When a rule's actions each carry their own condition, evaluating one action's condition overwrites the shared result. Every later action without a condition then runs on the wrong outcome instead of the rule's result. An action without a condition should always follow the rule's own result.

In the "actions" branch of the V2 rule handling, the loop over node.RuleDests reuses the single variable result. For a destination whose RuleNode has a "cond" attribute, the code assigns the evaluation of that condition to result and passes result to ProcessDependency. The assignment persists across iterations. So once one action with a condition has run, every later action without a condition inherits that action's outcome rather than the rule's. The order of the actions therefore changes the behaviour.

The fix is to keep result untouched and give each iteration its own copy, actionResult, seeded from result. A cond attribute overrides only that copy. I could re-evaluate the rule per iteration, but that repeats work and is not needed. The comment should state that an action without a condition takes the rule's result. A test should order an action with a false cond before an action with no condition while the rule is true, and check that the second action still receives true.